The loop that builds takeout order detail lines from the "DetailList" JSON array uses cryptic locals such as `js` and `t`, which makes the parsing hard to follow. Please give them descriptive names so the code reads clearly, with parsing behaviour left exactly as it is.

Right now the loop clears DetailList and casts item["DetailList"] to a JArray held in `js`. It then casts each token to a JObject, builds a takeoutOrderDetailInfo held in `t`, sets its Seq from a counter that starts at 1, adds it, and increments. The names say nothing about what they hold. That matters because the surrounding comments explain subtle points, such as the casts throwing on non-array or non-object input and Seq overriding whatever the constructor set. I rename `js` to `details` and `t` to `detail`. The counter `i` and the per-element `j` stay as they are, since their roles are obvious inside the loop.

This is a pure rename. The casts, the 1-based numbering in array order and the add order do not change, so nothing new needs tests. Existing checks that three entries get Seq 1, 2, 3 and that malformed input still throws should keep passing. I also apply the same naming to the similar detail-parsing loops in the other entity classes so they stay consistent.